The camera component publicly exposes the name of the active view as a string, which invites other scripts to compare raw camera names themselves. That state should be internal, with the bird's-eye-view check remaining the only public way to ask about the current view. Behaviour must stay unchanged.

Right now `Cameras` has a public auto-property `CurrentView` with a private setter. `Activate` sets it to the camera name on each switch, and `IsInBirdsEyeViewMode` returns true unless it equals "InGameCamera" or "TrophiesCamera". Because it starts as null, the game counts as bird's-eye until the first switch, and the comment says so. Since the property is public, any script can depend on these string names, which spreads knowledge of camera naming outside this class.

I'll turn it into a private field, keep the same null initial state, and point the getter and the assignment in `Activate` at it. I'm not keeping a public getter, because the point is that callers should go through `IsInBirdsEyeViewMode`. I still need to confirm that nothing else in the project reads `CurrentView`, including inspector or editor scripts, because that would stop compiling. A test should check that `IsInBirdsEyeViewMode` is true before any activation, false right after activating "InGameCamera" or "TrophiesCamera", and true again after switching to another camera.